The account screen stops building after the colour definitions move. It still reads its window tints, Colors.White and Colors.Primary, from iOS-only constants that no longer give a UIColor. The screen must keep its behaviour: the shared window tint is white while it is visible and goes back to the app's primary brand tint when it leaves.

Today the controller uses static imports of Ralmevik.iOS.Constants.ApplicationResources and Ralmevik.iOS.Constants.Platform. That lets it write Colors.White in ViewWillAppear and Colors.Primary in ViewWillDisappear and assign both straight to the window's TintColor. The palette is now shared with Core, so Colors.White is probably a cross-platform colour rather than a UIColor. It has to go through MvvmCross's MvxColorExtensions.ToNativeColor before UIWindow will take it. I call that extension by its full name instead of adding another using, which keeps the import list short. The primary tint has no direct equivalent, so I switch to Constant.RalmevikGeorgianOne from Ralmevik.Core.Tools.Constants. I still need to check that its type assigns to TintColor without conversion.

Dropping the static Platform import must not break Platform.GetCurrentUIWindow(); the class name probably still resolves through the namespace. The form-sheet and page-sheet switching around ParentViewController stays as it is. ForgotPasswordViewController and CreateAccountViewController set the same tints, EditProfileViewController sets only the white one, and all three need the same conversion. A test should show the window tint is white after ViewWillAppear and the primary tint after ViewWillDisappear.